On the wistable5 form, picking a different woman with the picker button refreshes her details and the reproductive health grid. The tab that is already open, and the other already-loaded tabs, keep showing the previous woman's records. Every tab should follow the newly picked woman, so that staff do not read or edit another person's data.

Right now, once a person is picked and _personid is not empty, the handler calls only Bind(). The comment says the other tabs load when they are opened. Those tabs seem to be lazily loaded and guarded by flags such as tphy, tpsy, tpby, tpszjk, tpshfy, tpldls, relationship, message, ShengYu, M_certification and O_certificaction. Once a tab has loaded, its flag probably stays set, so its grid is never refilled for the new woman. The visible tab is not reloaded either, because selecting a woman does not change the selected index.

My plan is to clear all of those flags, call Bind(), and then call tabControl1_SelectedIndexChanged directly. That way the visible tab reloads right away and the rest reload when they are next opened. This keeps the lazy loading instead of loading every tab eagerly. I still need to check that the handler tolerates being called with EventArgs.Empty.

In the test, I will switch to tab index 2 before picking and see one row in dgwistable4. After picking 王芳 and b-1, without changing tabs, I expect two rows.